The skill list plate looks up the same UIButton component again every time it touches the sell button: when it caches the default colour, and when it enables or disables the button and recolours it for protected or unprotected skills. This repeated lookup is noisy and adds needless per-call overhead on plates that are reused and refreshed often. The button should be used directly. Behaviour must stay exactly the same: protected skills show the no-sale colour and cannot be sold, and other skills get the original colour back.

Right now SkillListPlate calls GetComponent<UIButton>() on buttonObj in five places. The first is the one-time init guarded by instanceFlg, which stores defaultColor into defaltButtonColor. The others are the branches that disable the button and set noSaleColor when PlayerPrefs "ProtectionSkill" + dataIndex is 1, and the branches that re-enable it and restore defaltButtonColor. Each of the other paths runs GetComponent twice in a row. Plates are reused, so the re-enable branch has to run every refresh, and the lookups add up for nothing. Only the UIButton is ever used through buttonObj.

The simplest fix is to work on the UIButton directly. I call enabled and defaultColor on buttonObj itself and drop the lookups. The other option is to keep a second cached field filled in the instanceFlg block. That would leave buttonObj existing only to be looked through. So buttonObj has to be typed as a UIButton. If its declaration is not already that type, I change it. Then I check the prefab or inspector reference, because a GameObject-typed reference probably needs to be reassigned once the field type changes. I also need a look at any other code that reaches into this plate's buttonObj, in case it relies on the old type.

The edge cases are about order and reuse. The default colour must still be captured once, before any branch overwrites it with noSaleColor. Otherwise a plate that starts out protected would cache the wrong colour. Both re-enable branches must still restore defaltButtonColor and set enabled to true. A test should check that a plate shown for a protected skill and then reused for an unprotected one ends up enabled, with the original colour and the sell text. The protect toggle path should disable the button only when sellFlg is set.